Features without a parsable "contact" property cause a crash once UTM status becomes visible. Displaying such a feature should not throw. Its phone numbers should simply not be shown, so features lacking contact details render normally.

PhoneNumbers is a get-only property. It is assigned only inside the branch where TryDeserializeProperty("contact", ...) succeeds, and there it falls back to an empty sequence if contact.PhoneNumbers is null. When the "contact" property is missing or unparsable, the assignment is skipped and PhoneNumbers stays null. ShouldDisplayPhoneNumbers short-circuits on IsUtmStatusVisible. So the failure appears only when that flag is true: PhoneNumbers.Any() is then called on null and throws.

I will make ShouldDisplayPhoneNumbers null-tolerant, so a null PhoneNumbers gives false. I will also update the comment next to the assignment to say this. Another option is to initialize PhoneNumbers to an empty sequence outside the branch. That would also protect any other consumer that enumerates PhoneNumbers directly, and those callers still need checking. This time I am keeping the change local to the getter.

A test should build a feature with no "contact" property and IsUtmStatusVisible true, then assert that ShouldDisplayPhoneNumbers is false and does not throw. A second test should confirm that a feature with contact numbers still reports true.